The plug point types for connector ends are named inconsistently. Some layout code says Begin/End, some says Source/Destination, and the new graph and tree builders say Start/End. The tree layout's connector-end lookup needs to use the same naming so that everything builds and reads the same way.

This layout code measures a tree edge from the elements its connector is actually plugged into. It asks the connector for the plug point on the parent side and the plug point on the child side. When Reversed is set, the connector runs from child to parent, so the parent gets the End plug and the child gets the Begin plug. The code spells the first end PlugPointType.Begin. The new Graph.FromDiagram reads connectors from PlugPointType.Start to PlugPointType.End, and the other layout file is being moved from Source/Destination to Start/End. So the enum is probably being unified on Start/End, and Begin has to become Start here.

I keep the Reversed logic as it is and change only the name, because the mapping itself is correct. The comment still says "begin plug", so I should probably reword it to "start". I also need to check the rest of the project for remaining uses of Begin, Source or Destination. A test should pin down that, both with and without Reversed, the source and target come from the element connected at the expected plug, and fall back to the parent's or child's own element when nothing is connected there.